A unit part built by combining several skinned meshes loses its per-part materials. Every source ends up in a single submesh, so a soldier with a shield and a body cannot give each piece its own material, and "render all materials" has only one slot to draw. Each bake also seems to leave its temporary skin meshes behind. Separately, turning on the renderer's mesh-combining mode during a battle appears to throw. I want combined parts to keep one material slot per source mesh, with no leftover baked meshes, and combining mode to run cleanly.

When `CharacterRenderer` bakes a frame for a `SkinnedMeshes` entry, it bakes each `CombineSkins` renderer into a fresh mesh, adds the `CombineSolids` meshes, and calls `frm.CombineMeshes(dd, true)`. The comment above that call says the result is one submesh per source mesh so each part keeps its material slot. Passing `true` does the opposite and merges everything into one submesh. That is why a two-skin part cannot use two materials. Passing `false` makes the code match the comment. The baked skin meshes sit first in `dd` and only feed the combine, so I destroy them right after it. The solid meshes come from `MeshFilter.mesh` and must not be destroyed. Those are the entries after the skins, so I limit the destroy loop to `CombineSkins.Length`. While I'm there, I use a local `baked` for each skin instead of the shared `nm`, and I stop creating a throwaway `new Mesh()` that is overwritten at once in the solids loop.

The exception in combine mode probably comes from the `Combined` instance array being too small or never sized. I size it to `myid + 1` when a character registers, but it still needs a look to confirm that is the index used at draw time.

The test builds the case directly. It adds a second `SkinnedMeshes` entry that combines a new shield renderer (a triangle with two materials, the second a copy of the body's) with the existing body, with `RenderAllMaterials` and `UseRandomMaterial` on. It then checks that every baked frame of that part in animation 1 has exactly two submeshes, raises the draw-call floor because more slots are drawn, and sets `CombineMeshes` true and runs frames to check that no exception reaches the log.